The CRM module's namespaces are moving from SynoBex.Modulos.Crm to EnlaceComercialPro.Modulos.Crm. After the rename, CRM controllers must still have their input sanitized by SanitizeInputActionFilter. Otherwise they would quietly stop getting that treatment.

Today SanitizeInputActionFilter decides which controllers to process from their namespace. It uses ordinal, case-sensitive checks: a StartsWith on "SynoBex.Modulos.Crm.", "SynoBex.Services." and "SynoBex.Filters.", plus a Contains on "CertificacionesController". The CRM module is being renamed, so its controllers will live under EnlaceComercialPro.Modulos.Crm.*. The old CRM prefix would then never match, and those controllers would skip sanitization with no error. I move the filter's own namespace and swap the CRM prefix literal to "EnlaceComercialPro.Modulos.Crm.". I keep the trailing dot, so a sibling namespace that merely begins with "Crm" is not picked up.

I could derive the prefix from the filter's own namespace instead of a literal. But the filter sits in Servicios.Auth, so trimming it adds fragility for little gain. A plain literal matches the style of the other checks. The "SynoBex.Services." and "SynoBex.Filters." prefixes stay as they are. Some other code already refers to EnlaceComercialPro.Services.Crm, so those two prefixes probably need a look too. A test should check that a controller under EnlaceComercialPro.Modulos.Crm.* is sanitized, and that the old SynoBex.Modulos.Crm prefix no longer matches.